The UI test helper that waits for the menu highlight to move gives up silently after a few seconds. It then returns whatever is lit, so a stuck highlight shows up later as a confusing failure somewhere else. It should fail right away with a message naming the control the highlight was stuck on. It should also allow the same time budget as the other highlight waits.

Right now NextLit records Lit(form), then spins with Pump(5) while the highlight is unchanged and the stopwatch reads under 3000 ms. When time runs out it just returns Lit(form), which is still the old control, and nothing asserts. A test that calls NextLit therefore carries on with the wrong control and breaks later with an unrelated-looking message. WaitFor already does this properly: it asserts within 10000 ms and prints "never highlighted: " plus the name. But it only handles "the highlight equals this item", and NextLit needs "the highlight is no longer that item".

Rather than write a second loop, I'll turn WaitFor into a general WaitUntil that takes a predicate and a failure message. Choose then passes its two equality checks with the same messages as before. NextLit passes "is not before" with a message naming before.Name. That gives NextLit the 10000 ms limit and a real assertion. If before is Nothing, before.Name will throw when the message is built, so that is probably worth a look. A test should confirm that a stuck highlight now fails with that message rather than returning the old control.